Before each XML post, the outbound methods in this adapter encode the payload to UTF-8 and decode it straight back, then write the copy. This redundant copy of possibly large payloads confuses readers. The body written should be the original payload, with identical bytes on the wire.

Right now, in both posting methods, I call Encoding.UTF8.GetBytes on pInnResponseData to get byteData for ContentLength. Then I call Encoding.UTF8.GetString on those bytes to build postData, and write postData through a StreamWriter with UTF8Encoding(false). For well-formed text the decoded string equals the input. For an unpaired surrogate, GetBytes substitutes the replacement character, and so does the StreamWriter's encoder by default. So writing pInnResponseData directly should yield the same bytes and keep ContentLength consistent with byteData.Length. The round-trip does nothing except allocate a second copy of the payload.

I could drop the StreamWriter and write byteData straight to the request stream, which encodes only once. I'm keeping the writer for now to stay minimal and keep the BOM-free setup untouched. The same decode-then-write pattern probably exists in sibling adapter classes, and they should change the same way. A test should post a payload containing non-ASCII characters and assert three things: the body bytes equal UTF-8 GetBytes of the input, there is no BOM, and ContentLength matches.